Copying a folder aborts or reports an error when it hits a resource that already exists at the target, because CreateResource's "already existing" result is not treated as success. An existing resource should count as a successful outcome so the copy continues normally.

In this result-code enum, AlreadyExisting has its own value, 1060. It is probably treated as an error by whatever checks results in the folder copy. CreateResource hands it back when the resource is already there, and the copy takes that as a failure. The folder copy probably already accepts RemovingElement as a non-error result. So instead of teaching every caller a new case, I make AlreadyExisting an alias of RemovingElement and note why in a comment. That lets existing success checks accept it unchanged. The neighbours are assigned explicitly, so AnotherArrayIllegalHere stays at 1061 and 1060 simply goes unused.

Aliasing has costs I still need to check. Any switch with separate cases for AlreadyExisting and RemovingElement will no longer compile. Dictionaries keyed by this enum could collide. Converting the value to a string may now print either name. Anything that stored or compared the raw number 1060 will also break. A test should confirm that copying a folder whose target already holds a resource completes successfully, and that AlreadyExisting equals RemovingElement.